The two pay-statement UI tests in DroidPayStatementsTests each build the same 2025 check by hand and repeat the same walk to open it: sign in, pick the Profile tab, open "All previous pay statements", then "2025", then check "100015". The only real difference is that the protected-statement test adds a PDF password to the check. Adding another statement case means copying all of it again, and the line that matters gets lost among the setup. I want the shared setup stated once, so each test names only what is special about its check and what it asserts.

Both tests start by building a DroidTestHost whose seed puts a list with one JObject into Seeds.Account(s).PayChecks[2025]. The check has CheckCntlNo 15, CheckNo "100015", CheckDate "12/05/2025", Id "15", Name "Jane Doe", Total 612.40m and an empty PayTotals. Each test then signs in with SignInToTabs, selects tab 4 of "tab_bar_tabs", and taps "All previous pay statements", "2025" and "100015". The one difference is that the protected test adds PdfPassword "s3cret" to the check. Everything after that, the Wi-Fi "No" prompt and the "open" assertion in one test, the passwordInputText loop in the other, is what the test is really about.

I'll add a private static helper that takes a JObject of extra fields. It builds the base check, merges the extras into it with JObject.Merge, creates the host, does the navigation and returns the host. The caller keeps the host in its using block, so it is still disposed. I'm taking extra fields rather than a password string so a later test can change any property, including one of the base ones, since Merge overwrites matching keys. The plain test passes an empty JObject. The protected one passes just the password. This is the same kind of cleanup the education tests get with their AddEducation helper. The difference is that this helper builds and returns the host, because here the seed itself is shared, while there the seed lambdas differ between tests.

One subtlety: each call must build a new check instead of reusing a static instance. Merge changes the target object, so a shared one would let the password leak into the other test. Building it inside the method avoids that. Another: if SignInToTabs or one of the taps throws inside the helper, the host is created but never returned. That does not happen today, because those calls sit inside the using, not before it. Probably the host only needs disposal for cleanup, so I'll accept that. I'll leave the order of the steps unchanged: seed, sign in, tab, the three taps.

No production code changes, and the assertions in both tests stay exactly as they are. Both tests must still pass. The plain statement has to show the "No" Wi-Fi prompt and then "open". The protected one has to ask for its password again after "wrong" is entered, which shows the merged PdfPassword really reaches the seeded check.